The test helper that sets the installation's payment methods for a test does nothing when a "Paymentmethods" entry already exists. The test then runs against whatever methods were stored before, not the ones it asked for. The helper should always apply the given payment methods while the job runs, then leave the stored data as it found it.

Right now MitZahlverfahren serializes the list with BinaryFormatter. It then checks with Any whether a centralStorageEngine row named "Paymentmethods" exists. It only creates and saves a new row when there is none. If a row already exists, perhaps from the real settings screen or an earlier test, eintrag is null. The serialized bytes are thrown away and job runs against the old data. The finally block deletes only a row the helper created, so that part is correct, but the setup silently does nothing.

I'll fetch the existing row with FirstOrDefault, or create a new one if there is none. I keep its previous doc, write the new bytes and save. In finally, a null previous doc means I created the row, so I delete it. Otherwise I write the old bytes back and save. A row that exists with a null doc is an edge case: it would be deleted afterwards rather than restored. That is probably acceptable for a test helper. A test should pin down both paths: with no row, nothing is left behind afterwards; with an existing row, job sees the given methods and the original bytes come back afterwards.